A client without a saved ELM transmitter configuration gets no transmitter settings at all. The configuration only carries test certificates, and those are empty paths by default, so production has no certificates to use. On top of that, every target system points at the same local distributor address, so the targets that use their own URL cannot be told apart. I want a new client to default to the production target, with production certificates. The test target should use the test certificates. Each target system should have its own default address, and the certificate files should lie in a known per-user ELM folder.

Right now AALELMKonfiguration gives Prod_EndpointUrl, Showcase_EndpointUrl, RefApps2_EndpointURL and Qulitytool_EndpointURL all the same value, LokalerDistributor. It holds only a TEST set of certificate settings, and TEST_ClientCertificateFile and TEST_ServiceCertificateFile default to empty strings. GetTransmitterKonfiguration always hands out those TEST files. It also returns null when the client has no transmitter configuration row. The effect is that a fresh client gets nothing, and a production client would be signed with test certificates. Because the URLs are identical, the own-URL targets 30 and 40 collide with production. The test for a new client asserts exactly that, with Assert.NotEqual on Prod_EndpointUrl against RefApps2_EndpointURL.

My plan is to add a trailing slash to LokalerDistributor and give each target a distinct sub-path under it: prod/, showcase/, refapps/ and qualitytool/. I will add Prod_ClientCertificateFile, Prod_ClientCertificateFilePwd and Prod_ServiceCertificateFile. I will default all four certificate files to a static ZertifikatPfad, which is LocalApplicationData/GalneLor/ELM, with Prod and Test subfolders. Keeping two parallel property sets matches the TEST_ naming that already exists, and the selector stays a single boolean on the target. The passwords stay empty by default. A missing file is still fine, because the loader only loads a certificate when File.Exists is true. The class summary needs to say that targets 10, 20 and 30 use the production certificates and target 40 uses the test ones.

GetTransmitterKonfiguration changes to match. A missing row turns into a default configuration with target ID10, and the method chooses Prod_ or TEST_ by checking for ID40. Its doc comment has to follow: it now returns null only when the database can't be read. The tests no longer save a configuration in their setup. The new-client test should check for target ID10 with Prod_EndpointUrl and the production client thumbprint, then save a row and check for ID40 with its URL and a different, private-keyed test certificate.